Writing the hash note into a TIFF description produces a malformed entry: a newline, the bare hash and an unmatched closing quote, with no key. Hashing also seems to fail on the date step. The stored hash should form a well-formed, recognisable note so validation can find and check it.

HashHead returns a newline, the hash and a lone closing quote. That quote has no opening partner and no key in front of it, so the note is not a proper key="value" entry. Validation probably cannot tell it apart from other text. I want HashHead to build a full AcquisitionInfo="…" note. I also need to check that reNote and the code in CalcTag that reads the stored hash look for that same key, so that writing and reading agree. The comment on the Replace call should then describe the note and not the broken form. Because the new note is longer, the length-equality path probably no longer applies, and the directory is rewritten rather than patched in place.

The DateTime format string "yyyy:MM:dd')T(HH:mm:ss" opens a quoted literal with no closing quote. .NET probably throws a FormatException on it, so no valid hash could ever have been stored with it. Closing the literal, so that ")T(" comes out as literal text, keeps the intended layout. The comment warns that changing this format invalidates stored hashes, but since the old string probably never produced output, that cost does not arise here. Tests should check that HashHead returns the exact AcquisitionInfo note, and that hashing a file with a known DateTime yields the expected ")T(" text. A round trip of write, then validate, should also pass.